The assignments web service can only be reached at the address built into the client, so pointing it at another server means rebuilding. It should be settable through a URLWEBSERVICE entry in the PARAMETRI section of the INI file, with an empty value keeping the current address. Saved files also lose their last byte, and afternoon times are stored as morning ones.

Today every IncaricoWSLocalService proxy uses its compiled-in address. I want to read URLWEBSERVICE from the INI alongside the user ID and password, keep it in a module-level string, and print it to the console like the other parameters (unlike the password, it is not masked). Overriding Url only when the value is non-empty keeps existing installations working without editing their INI. The proxy is created in two places in WebService, and each needs the override; the one that sets the 50-minute timeout matters too. I should check whether the proxy is created anywhere else.

While in this module, the byte-writing routine passes byteData.Length - 1 as the count, so every file it writes loses its final byte. The reading routine calls ReDim byteData(nSize), which in VB gives nSize + 1 elements, so it returns a trailing zero byte. Both should use exact lengths. An empty file then becomes ReDim byteData(-1), which VB allows and which yields an empty array. The insert timestamp uses "hh", a 12-hour clock with no AM/PM marker, so it must become "HH". Tests should check that a known array round-trips with the same length and contents, that a 15:00 time is stored as 15, and that an empty setting leaves the proxy's default Url.